On the shipment header page, saving a slip compares the work number, original slip number and outline fields with the slip's stored values. This happens even when their input sections are hidden. A hidden, empty field can then overwrite or clear data the user never saw or edited. Only fields the user can actually see should be able to change the slip.

In the save path, each optional field is checked against the slip on its own. The checks are slip.WorkNo against WorkNoEntry.Text, slip.OriginalNo against OriginalNoEntry.Text, and slip.Outline against OutlineEditor.Text. Each difference triggers an update inside its own try block. These entries sit inside AddGrid2, AddGrid3 and AddGrid4, which are probably hidden depending on settings or mode. A hidden entry can still hold null or stale text that differs from the slip, so saving quietly writes that value back and can wipe stored data.

The smallest fix is to also require the owning grid's IsVisible before each comparison. I prefer this to syncing the hidden entries with the slip values, because the visibility condition lives in one place and stays tied to what the user actually sees. I still need to confirm that each grid really contains the entry I pair it with. I should also check whether the slip-loading code already populates these entries when their grids are hidden. A test should show that with a grid hidden, its field keeps its stored value even when the entry text differs, and that with the grid visible, an edit is still saved.